The room screen's chat container still takes its room from the old client session: it reads the session's current room instance and room flag, subscribes to room signals through the old event hub, and expects the room-loaded signal to carry a session-style wrapper. Rooms are now owned by the room manager, the room signals come over the signal bus and carry the room itself, and the new-user journey manager's state event has a new name. Until the container follows, the room chat cannot bind or update. It should track the current room as before, including hiding for voice-only rooms and in design mode.

Right now `Bind` looks up the chat, turns on return-to-send in desktop editors, and sets the editor room id from `Client.Session.CurrentRoomInstance.Address` when there is one. If `Session.HasRoom` is true and the user's preferences are loaded, it shows the chat at once, because the `RoomLoaded` signal for that room has already gone. It then subscribes to `RoomLoaded` and `RoomUnloaded` through `Events`, and to the journey manager's `StateChanged` when that manager was injected. `OnRoomLoaded` reads `signal.Room.Room.Address`, `signal.Room.HasRoom` and `signal.Room.Edit`. All of these assume the session wrapper, and the room no longer lives there.

I'll take the room from `RoomManager.Instance.Room` both for the editor room id and for the "already loaded" check. One null check then stands for "a room exists", where before there were two different session checks. The signal handlers move to `SignalBus.AddListener` and `RemoveListener`, kept paired between `Bind` and `OnDispose` so nothing stays attached after disposal. The journey hook becomes `onStateChanged`, still guarded by the null check, since that manager is injected with nulls allowed. In `OnRoomLoaded` the signal now carries the room directly. So the address comes from `signal.Room.Address`, a voice-only room shows up as `signal.Room.Info == null`, and edit mode is `signal.Room.IsDesigning`. I keep setting the room id before the early returns so it stays current even when the chat is hidden. I'm mapping these names one for one rather than adding a compatibility layer over the old session, since the chat view itself already holds the room directly.

The chat lookup becomes `Find<UIChat>(this)`. Passing the container probably scopes the search to its own subtree, so a second chat elsewhere cannot be picked up. I need to check that this overload exists and behaves that way. The bind-time check changes meaning slightly: before it relied on `Session.HasRoom`, and now any non-null room qualifies. Whether a voice-only room present at bind time is still kept hidden depends on what `UpdateChatDisplay` does, and that needs a look.

Tests should pin down the following. Binding with no room sets no editor room id and does not show the chat. Binding with a room and loaded preferences shows it. A loaded signal for a room with null `Info`, or one in designing mode, hides the chat but still updates the editor room id. After dispose, neither room signal nor journey state changes reach the container.